A few spots in the label-processing code carry redundant statements: a list that is emptied immediately after being newly created, and a double cast in the DPI scale calculation. Tidy these up so the code reads cleanly, with no change in behaviour.

In the rule-handling branch, matchingImageCommands is assigned a fresh List<CustomMatch> and then Clear() is called on it straight away. A new list is already empty, so that call does nothing and only makes a reader wonder whether the list was meant to be reused. I'm dropping the Clear and keeping the fresh allocation, since the rest of the branch probably expects a new list for each rule. I won't switch to reusing one list with Clear, because other code may still hold the earlier list.

In the ^FO rescaling code, scale divides targetDPI by dataDPI, and both are cast to double. Casting only targetDPI is enough. The division is still floating-point and scale keeps the same value, so the truncation toward zero that the comment describes stays the same. No tests need to change. A check that ^FO100,50 goes from 300 to 600 dpi as ^FO200,100 should still pass as it is.